When an rsync download keeps failing, for example because the server folder is missing, the retry loop in TRFileRsyncManager never ends unless a fault handler cancels. The download should instead stop after TryCountMax failed rounds and raise the fault only once.

Right now the download loop only breaks after a round with no error, or when a handler sets Cancel on the Begin fault event. Once tryCount goes past TryCountMax, every further failed round raises the Begin event and FileRsyncFaulted again. A persistent failure therefore spins forever and sends repeated faults to subscribers who never set Cancel. I don't want every subscriber to have to know that cancelling is what stops the loop. The simplest fix is to break right after OnFileRsyncFaulted, so that passing TryCountMax always ends the loop whether or not Cancel is set. The existing Cancel break still skips the final fault event. I also need to rewrite the two comments that currently describe the endless behaviour.

For the test I use a TryCountMax of 2 and point the download at a server path that doesn't exist. Download runs on a task with a 60-second wait as a guard, so a hang fails the test instead of blocking the suite. Then I assert that the static FileRsyncFaulted fires exactly once. The handler has to be unsubscribed in a finally block so it cannot leak into other tests.